The Days tab helpers in the cron expression editor carry generic names (InitializeControls, BuildCronExpression, LoadExpressionIntoControls) that break the per-field naming used for seconds, minutes, hours, months and years. This makes the day logic hard to find and easy to mistake for whole-expression code. Rename them to match the other fields, without changing behaviour.

Every other field of the cron editor follows one naming pattern: Initialize, Parse and Build plus the field name, such as InitializeMinutes, ParseHour and BuildMonthExpression. The day helpers do not. InitializeControls only wires and fills the Days page. BuildCronExpression only decides DayOfMonth and DayOfWeek from the day radios. LoadExpressionIntoControls only reads those two day fields back into the UI. Each name claims more than the method does. Anyone reading the load, initialize and build sequences sees one generic call among field-specific ones and may think it rebuilds everything.

I'm renaming them to InitializeDays, BuildDayExpression and ParseDay, matching their neighbours, and leaving the method bodies untouched. BuildDayExpression still sets the day fields itself and returns nothing, unlike the month and minute builders. Changing its shape would be a behaviour change, so it stays as it is. The call sites in the load path, the initialize sequence and the rebuild path need the new names. So do the comments that cite BuildCronExpression for the day-of-month combo index and the two-digit list parsing. I should search the project for any other references, including designer or event wiring. The existing round-trip tests for day expressions should pass unchanged, since nothing about the output differs.